The feeder status calculation check no longer lines up with the current load-type and switching-technology names used elsewhere in the product. It still tests loads against ThreePhaseMotor and feeders against PowerElectronic. As a result, the STS-simulation check and the load-configuration hash comparison can fail to build or give the wrong answer. Both checks should use the same classification as the rest of the product.

Two checks in this getter depend on the wrong names. The first decides whether a status result is available: a load of type CpdElectricalLoadType.ThreePhaseMotor returns false when m_CpdDataProvider reports an invalid STS simulation status for the feeder's LoadFeederGroup. The second decides whether the saved load hash still matches. It calls HashCalculatorForDeviceSelection.Calculate with a flag that is true when feeder.SwitchingTechnology equals FeederSwitchingTechnology.PowerElectronic. The data provider now works with MotorDirectlySwitched for load types and the IEC validator with Hybrid for switching technology, so this file appears to be the odd one out. The simplest fix is to point both conditions at those same values, MotorDirectlySwitched and Hybrid, and to add the Objects.Feeder namespace import, which the enum probably now needs. Keeping a local mapping from the old names is not worth it.

The hash flag is the part that can go wrong quietly. If the place that saves LoadConfigHashKey computes the flag differently, every hybrid feeder will be flagged as changed, so I still need to check that the saving side uses the same test. The existing comment about "power-electronic" should still describe Hybrid correctly. Tests should cover three cases. A MotorDirectlySwitched load with an invalid STS simulation status must give false. A different load type with that same status must not be blocked by that check. For a Hybrid feeder, the hash must be computed with the flag set to true and must equal the saved hash.